The makeup code carries naming cruft that makes it harder to read and maintain. The private dictionary in MakeupRoleData that tracks the chosen eyebrow and eye-colour texture index is misspelled as "Sava" instead of "Save". Separately, one of the makeup category tab views injects the same GameGlobalData dependency twice under two different property names. Both should be tidied so each concept has one correctly spelled name. Runtime behaviour (tracked categories, defaults, scene-based tab hiding) must not change.

MakeupRoleData keeps a private Dictionary<TallenorMakeupCategory, int> called m_SavaData. The constructor seeds it with Eyebrow and Eyecolor set to 0. SetTextureIndex, IsSelected-style lookups and GetTextureIndex all go through it, and GetTextureIndex returns -1 for a missing key. "Sava" is just a typo for "Save". The field is private, so renaming it to m_SaveData touches only this class. I'm renaming every use in place: the initialisation, the ContainsKey/indexer/Add branches, the equality check and the getter. I'm not restructuring the logic, for example by switching to TryGetValue. That would be a behaviour-adjacent change in a cleanup that should stay purely mechanical.

In the category tab view, GameGlobalData is injected twice, as GlobalData and as gameGlobalData. Only GlobalData is used, in the checks that hide the Eyeline tab in the MakeupEyes scene and the Eyeshadow tab in the MakeupFace scene. I'm keeping gameGlobalData because its lowercase style matches the other injected properties, like dressStateModel. I'm dropping the GlobalData property and pointing both CurSceneID comparisons at gameGlobalData. Both properties resolve to the same injected binding, so the hiding behaviour stays the same. Before removing GlobalData I still need to search the project for other readers of that property name. Nothing outside the class should depend on it, but I'd like to confirm that.

Nothing observable should change. If there are tests, they should pin down that a fresh MakeupRoleData reports index 0 for Eyebrow and Eyecolor and -1 for untracked categories. They should also check that setting an untracked category is ignored, and that the Eyeline and Eyeshadow tabs still deactivate in their respective scenes.